All 20 container windows are created with an empty name, so they cannot be told apart by name. Buttons inside a window (close, loot, tabs) and bringing a window to the front probably act on the wrong window or fail. Each container window needs its own name so these actions reach the right one.

Right now setup_containerUI builds a fixed pool of 20 UI.ContainerUI instances. Each one gets its index, but the name argument is always an empty string, and every one is registered with UI.UIManager.I.addWindow. If the window manager and the buttons look up windows by name, and bringWindowToFront probably does, then all 20 windows share the same key. A click on one window's close, loot or tab button could then resolve to whichever empty-named window is found first.

The simplest fix is to give each window a name built from its index, "containerUI" plus i, so it is unique within the pool. I'd rather do that than make the buttons hold direct references, because the name path is already in use. I still need to check that ContainerUI actually passes its name to its buttons, and that no other window uses the same "containerUI" prefix. A test should open two containers and check that closing, looting or switching tabs in one leaves the other alone, and that clicking a window brings that same window to the front.